When a camera is set to detect plates by another server, the app sends the image to that server and keeps its answer, but the plate never comes back as a visit. In the live view the camera's visit shows either no plate or the engine's own reading, not the plate the other server returned. The plate the other server reads, including its parts and size, should become the plate of the visit the camera records. The test for this feature should drive it from a camera actually playing, not from a hand-made engine request.

Today the test for other-server detection fakes the engine. It registers a file camera whose IpDomain is the shared temp folder, with EnablePlateDetect off. It then calls CSWrapperFuntion with DETECT_LICENSE_PLATE_BY_OTHER_SERVER_VA, an invented image and a made-up detectionSessionId of 4711. It checks that the listener got that image and that OtherServerVAService.GetJPLiscensePlateResult returns the parts, width and confidence for that session. That shows the request gets posted and the answer parsed. It never shows that a playing camera asks for it, or that the answer reaches anything the user sees.

The gap is in OtherServerVAService. When the server answers with at least one plate, the service stores results[0] in _results under the camera and session key, and that is where it stops. The engine that opened the detection session never hears back. So the session's plate result, and with it the visit, is not built from the other server's plate. I want the service, right after it stores the first result, to hand the plate text and confidence back to the engine through a CameraWrapper call. The engine can then report the plate for that session, and the stored JP result stays available for filling in parts and the rectangle.

I could keep the lookup as the only path and have the UI ask the service per visit. But a visit only exists once the engine reports a plate result, so the engine has to be told first. Pushing the answer back keeps the engine as the single source of visits. When the server finds no plate, nothing is stored and nothing is handed back. When it finds several, only the first counts, which matches what the service already keeps.

The test then has to go end to end. I give the camera its own fresh folder under the temp path, named with a new Guid, so images dropped for it do not mix with other files there. I turn EnablePlateDetect on, since the engine probably only runs plate detection when that is set. I also set DetectPlateByAnotherServer, as the camera page's checkbox would, and keep the existing flow where the dialog's form copies AnotherServerVASetting into the camera and UpdateCamera saves it. Then I add the camera to the live view and drop an image with PlateVisitTests.DropImage, whose text reads LOCAL1. That text matters: if the visit carried LOCAL1, the engine would have read the plate itself. Expecting the server's "品川 300 あ 12-34" proves the server's answer won.

For the request, the posted imgData should equal the base64 of the dropped file's bytes, not a constant. For the outcome, I subscribe to CSWrapperClass.CatchEvent and keep the LicensePlateRecognitionResult of a MSG_ADD_VISIT_CUSTOMER event whose _param3 is this camera's id, ignoring everything else. I pump until that visit has a jpLP. Then I assert licensePlateNumber, the parts array and the width of 120. The handler must be removed in the finally block, before the camera is deleted, so a failing run does not leave it attached for later tests.

Other tests change alongside this one, around audio and the stream log, and they also move from simulated engine messages to real playback. This test should follow the same approach: the path is proven only when a playing camera produces the visit.